Several optimization test files reach into a Plant's operations with the same awkward expression: index Operations by id, cast to SortedList, take the entry at index 0 and cast to Operation. One file wraps this in its own private helper. The tests should use a single shared, readable way to get an operation by id, so that setup code stays short and consistent.

Right now most tests that tweak an operation write ((ModelData.Operation)((SortedList)plant.Operations["OP1"]).GetByIndex(0)) or the same with an (Operation) cast inline. Operations maps an id to a SortedList of versions, and the tests always want the first one. One test class has already factored this into a private static Op(plant, id). Because the tests depend on SortedList, each file also needs a using for System.Collections. I want one instance method on the Plant test fixture, Op(string id), that returns the first version. Every call site then becomes plant.Op("OP1"). I prefer this to copying the static helper into each class, because the fixture already owns Operations and helpers like AddOperation.

Once every call site is converted, the System.Collections import can go from these test files. The Plant fixture still needs it for the cast. Behavior must not change: same index 0, same cast. The existing tests are the check, so the fixed production order, routed input, integer quantity, data-integrity and validity-end tests should pass exactly as they do now.